Reading and writing Office's per-user DWORD settings under HKCU\Software\Microsoft\Office\<version>\… is only possible from inside the Word user-settings class today. The Excel side needs the same reads for grading registry values and for sessions. The wanted outcome is one shared, Windows-only way to read and write these Office values, so that Word and Excel behave identically. This includes how non-DWORD and missing values are treated.

WordUserSettings currently owns three pieces. KeyPath builds the path under Software\Microsoft\Office, ReadRegistry returns an int only when the value is a DWORD, and WriteRegistry either sets a DWORD or, for null, deletes the value and tolerates a missing key or value. The default constructor passes ReadRegistry and WriteRegistry as delegates, while tests can inject their own. Excel's RegistryCheck needs exactly this read, keyed by the running application's version. Copying it would let the two drift, especially the rule that any non-DWORD reads as null and then gets deleted on restore.

I'll move the three helpers verbatim into a public static OfficeRegistry in NorraLio.Core, marked SupportedOSPlatform("windows"). The Word default constructor will pass OfficeRegistry.Read and OfficeRegistry.Write, which keeps delegate injection for tests. The old methods were internal, so any callers elsewhere in the project that name WordUserSettings.ReadRegistry or WriteRegistry need a look and an update. The Registry using in this file may become unused. Tests should pin down three things: a non-DWORD value reads as null, writing null deletes the value, and deleting when the key is absent doesn't throw.